Looking up a built-in catalog by host gives false matches. A catalog whose host merely starts with the requested host, or a subdomain of it, is returned even when its host ends differently. Only an exact host or a true subdomain of it should match.

Right now I take the catalog's host, lowercase it, and look for hrefKey with IndexOf. I accept the match if it sits at position 0 or right after a dot. Nothing checks where the match ends, so a key that is only a prefix of a label passes. For example, a key matching the start of a longer host whose last label keeps going still returns that catalog's Href. Because this is the first match in list order, a wrong early entry can hide the correct later one.

The fix is to require the key to be a suffix of the host. I switch to LastIndexOf so that if the key occurs more than once, I test the occurrence nearest the end. Then I add the condition idx + hrefKey.Length == catalogHostName.Length. The existing rule still holds: the match must start at 0 or follow a dot. This keeps exact hosts and subdomains matching. A not-found idx of -1 still fails the start check.

Tests should cover four cases:
- the exact host matches;
- a subdomain matches;
- a host that only begins with the key does not match;
- a key that appears in the middle of a host does not match.